The eventing code still checks EventDefinitionType against the old short member names Changed, Added and Removed, which no longer match the attribute-specific names the enum now uses. Update it so the project builds again and attribute events behave exactly as before.

The enum members in EventDefinitionType are probably being renamed in another file to make clear they describe attribute events. Two spots here depend on them. AddSingleValueVariables throws an InvalidOperationException ("Can only do this when an Attribute Changed") unless the event is of the changed kind. The multi-value branch chooses how to fill pre and post. For the added kind, pre comes from beforeAttrib.Values and post from afterAttrib.Values. For the removed kind the two are swapped. I could keep the old names as aliases on the enum, but then both spellings would live on and the short ones would stay ambiguous. So I point each comparison at its attribute-prefixed counterpart and change nothing else.

The guard message, the before/after swap and the missing-attribute exception all stay the same. Other files need similar fixes for name clashes, such as fully qualifying System.Attribute. Anything else that still uses the old member names probably needs a look as well. A test should check two things. Added and removed events still produce the same pre/post ordering. A non-changed event still trips the guard in AddSingleValueVariables.